The docking site code reads a window's dock state and a dock host's floating location through helpers with unreadable names such as B5f() and Iu8(). B5f() only hands back StateCore, so every caller goes through an extra layer that says nothing about what it returns. This makes activation, the tool-window context menu, the floating-position logic and the open-documents query hard to follow and review. The call sites should read the state and floating location under names that say what they are. Behaviour must stay exactly the same, and the redundant wrapper should go away.

In the docking site, the window-activation setter makes an activated window the PrimaryDocument only when it is currently open and B5f() reports DockingWindowState.Document. The tool-window context menu builder reads B5f() to decide whether the Dock item is enabled. vL4 filters the open windows from OL6 by B5f() to get the documents. rV9 positions a dock host from an origin control or an offset only when dockHost.Iu8() is null. On DockingWindow, B5f() is documented as the state, or the last state while open, and its body is just `=> StateCore`. So the opaque name adds nothing, and readers have to look it up each time.

I'll read StateCore directly at every call site and delete the B5f() wrapper from DockingWindow. A clearer name for the wrapper would still leave two members with the same meaning, and the property already exists, so the wrapper can go. For the dock host, I'll use the descriptively named floating-location accessor instead of Iu8(). I still need to confirm that it has the same null-when-unset meaning, so the origin and offset branches of rV9 keep their conditions. StateCore also holds the last state of a closed window. The activation path still guards on IsCurrentlyOpen, and vL4 still works on OL6, which already filters to open windows, so closed windows keep being excluded. Other callers have to change too, or the build breaks once B5f() is gone. These include DockManager's breadcrumb removal and its active-window search that skips auto-hidden windows, StandardSwitcher's split into tool-window and document columns, and DockingWindow.GetState.

Tests should show that nothing changes in behaviour. Activating an open document should still set PrimaryDocument, and activating a tool window should not. vL4 should list only open documents. The Dock menu item should stay enabled for a floating docked tool window and disabled for a non-floating one. rV9 should still reposition a host only when it has no floating location yet. The switcher should still put documents and tool windows in separate columns.